The story builder library our Unity client depends on now lives under the Evlanix namespace instead of Tsouris, and its character emotion enum has been renamed: levels are now numbered (happy1–happy4, mad1–mad4, scared1–scared4, sad1–sad4, enamoured1–enamoured3), with Idle and happy0 added. The mouth emotion component still uses the old namespace and names, so it no longer builds. It needs to work with the new library while every face looks exactly as before. The default face should stay the mildest happy level, and the odd Enamoured naming, where the plain name meant the middle level, should go away.

The mouth component in Selnetor keeps a public TargetEmotion field that is set from code. GetEmotionOutput switches on a CharacterEmotions value and returns an EmotionResult made of a transform set (happy, mad, scared, sad or enamoured) and an Amount, the blend from default_state toward that target. Most emotions have four levels at 0.25, 0.5, 0.75 and 1. There are two exceptions. The second sad level uses 0.55, not 0.5. Enamoured has three levels at 0.33, 0.66 and 1, and its plain name Enamoured meant the middle level, not the lowest.

The cause is upstream. CharacterEmotions has moved to Evlanix.StoryBuilder.StoryParts, and its members other than Idle are now lowercase base names with a numeric level. The old using directive no longer resolves, and none of the old member names exist. Other client scripts, such as StoryChooserList and StoryEnd, are being moved to the Evlanix namespace at the same time, so this file needs to follow.

The mapping goes by level, not by the old names. Happy, Happy_Mild, Happy_Progressor and Happy_Extreme become happy1 through happy4, and mad, scared and sad follow the same pattern. For enamoured, order matters more than spelling: Enamoured_Mild at 0.33 becomes enamoured1, plain Enamoured at 0.66 becomes enamoured2, and Enamoured_Progressor at 1 becomes enamoured3. The comment about the base name being the middle level no longer applies. I'll shorten it to say only that enamoured goes up in thirds. The example in the comment at the top of the switch also needs to change: it should refer to happy2 at 0.5, and the example numbers stay the same. The default TargetEmotion changes from Happy to happy1, which keeps the starting blend at 0.25.

The numeric suffixes suggest a shortcut: parse the level and compute the amount from it. I'm not doing that. sad2 is 0.55 and enamoured works in thirds, so a formula would either change how faces look or need exceptions anyway. The new enum's comment also says the values run 0..N with no gaps, because the emotion list uses each name's position as its value. TalkLine carries an EmotionID that is probably read that way. So any logic based on position or string parsing belongs with the enum's owners, not in this component. A plain one-to-one switch keeps every amount exactly as it is and is easy to check against the old list. I'm also not adding a namespace alias to keep the old names, because the rest of the client is moving to Evlanix directly.

The new enum adds Idle and happy0, and this switch has no case for either. I need to check what GetEmotionOutput does with them after the enamoured cases, whether there is a default branch or whether a fresh EmotionResult with no transforms is returned. I also need to check how Update handles that result before anything sends Idle to a character. Other places in the project that refer to CharacterEmotions by the old names, or set TargetEmotion, need to be found and renamed the same way. Scenes or prefabs that serialized TargetEmotion as an integer could also change meaning, because Idle and happy0 now come first and push every other value along. Those need to be checked in the editor.

A test should go through every named level and confirm that each returns the same transform set and Amount as its old counterpart. That covers the 0.55 for sad2 and the 0.33, 0.66 and 1 mapping for enamoured1, enamoured2 and enamoured3. It should also confirm that a new component starts at happy1, and it should record whatever result Idle and happy0 currently produce, so that any later change to their handling is a deliberate choice.